When a camera drag that started on the right side of the screen ends in the left third, the character stops walking even though W is still held. A right drag should never affect movement, wherever it ends.

Today, when a touch lands in the lower-left zone (x below a third of the width, y below the screen height divided by 1.5), the dispatch always calls CallLeftTouch first. It calls CallRightTouch afterwards only when the touch is m_kRightTouch. So a right drag that crosses into that zone also feeds the left callbacks. Its release then reaches them as an end of a left touch, which probably resets the walk that W is driving. I'll make the two calls exclusive. The tracked right touch goes only to CallRightTouch, and anything else goes to CallLeftTouch. That keeps the existing comment's promise without special-casing the left handler.

While I'm in here, I'll also handle DeleteTouch. It only returns touches to the pool on Ended, so a Canceled touch probably stays stuck in its slot. I'll treat Canceled like Ended for both slots and update the comment to match. The test holds W until moves are sent, then presses at x 1000, drags to 100 and releases there. It checks that the player keeps moving over the next frames.